Tidy the main presenter's connection handling so it reads directly. Today the selected-device setter and the connect and launch-simulator commands copy values into throwaway locals before testing them. The name `changesApplied` is also misleading, because it holds whether changes *can* be applied, not whether they were. The cleanup must leave behaviour unchanged: which device is saved and when the apply prompt appears stay the same.

In the selected-device setter, after unhooking `SelectedDevicePropertyChanged` from `_savedSelected`, the code copies `value` into `deviceAdded`. It compares that copy by reference against `ConnectionPresenter.Instance.SimulatorCpuViewModel` and saves `value` only when it is not the simulator, otherwise it clears the saved selection. The local adds nothing, and naming it "added" suggests something that does not happen, so I compare `value` directly. In the connect command and in the launch-simulator command, `changesApplied` holds the result of `AttachedView.CanApplyChangesInTheCurrentView()`, and that result then gates `AskApplyChangesInTheCurrentView()`. The name reads as if changes were already applied, which they were not. Inlining the call removes that confusion. I prefer inlining to renaming, since each value is used exactly once right after it is computed.

These are pure refactors. The call is still evaluated once, before the `Execute(param)` call, and the reference comparison semantics are kept. The related cast removal on `ApplicationContext.PropertyChanged` elsewhere probably depends on that type already exposing the event, and it still needs a quick compile check. Tests should confirm that choosing the simulator leaves the saved selection null, that choosing a real device stores it, and that the apply prompt appears only when the view reports changes can be applied, before either command executes.